The money field names across our scripts are confusing. In TurnManager, Place and similar scripts, the field holding the UIMoney component is called `moneyCount`, and the MoneyManager reference is called `playerTotalMoney`. Both names read like numbers, not components. Rename them consistently so readers aren't misled. Behaviour stays the same.

Right now TurnManager caches the UIMoney component from `moneyText` in a field called `moneyCount` and calls `updateMoneyText()` on it when a turn advances. Place also has a `moneyCount` field holding UIMoney. Place, UIMoney and PlayerTurn each keep the MoneyManager component in a field called `playerTotalMoney`. That name sits right next to the MoneyManager member `playertotalMoney`, which produces expressions like `playerTotalMoney.playertotalMoney` that differ only by case. None of these names say which object is a display component and which holds the balance.

I'll rename the UIMoney references to `moneyUI` and the MoneyManager references to `money`, and use the same names in every script. I'll leave MoneyManager's own `playertotalMoney` field alone, because it is the data member and renaming it would spread further. These are all private fields, so this is a pure rename with no serialized-name impact. The inspector references are `moneyText` and `moneyManager`, and those stay as they are. There is no logic change, so no new test is needed. A compile plus a turn-advance check that the money text still refreshes is enough.